The insert trigger on the KRM table fails when one INSERT statement adds several rows whose KRM_ID is NULL, or that share a KRM_ID. In that case it logs the wrong row or mixes rows up in its per-row processing and in the "Dodano [...]" audit message. Each inserted row should be handled on its own, and its own values should be used, no matter what KRM_ID holds. That way multi-row inserts give correct follow-up data and an accurate audit log.

Right now the cursor Dodane walks over the KRM_ID values from INSERTED. For each one it goes back to INSERTED with WHERE ISNULL(KRM_ID, 0) = ISNULL(@id, 0), both to read KRM_Skrot, KRM_Nazwa and KRM_Opis and to fill @strObiekt for the log text. KRM_ID is not a reliable row key here. If several inserted rows have a NULL ID, they all collapse to 0 and match every iteration. Duplicate IDs do the same. The SELECT then reads from more than one row and the variables end up holding an arbitrary row's values, so the audit message and the later work reflect the wrong row. I can't give INSERTED a row identity in place, so I'll copy it into a temp table #KRM_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, ordered by (SELECT NULL). The numbering order doesn't matter. Each row just needs a unique number.

The cursor then fetches NrWiersza_Dodane together with KRM_ID into @nr_wiersza and @id, and both lookups filter on NrWiersza_Dodane = @nr_wiersza instead of the ISNULL comparison. @id is still fetched because the rest of the loop probably uses it, for example for @ustalony_id, and that should be checked. The temp table is local to the trigger scope, so it is dropped when the trigger ends. I should confirm that nothing else in this trigger already creates a #KRM_Dodane. A test should insert two rows with NULL KRM_ID and different KRM_Nazwa in one statement, then check that two distinct "Dodano [...]" entries appear, each with its own name. It should do the same for rows with duplicate IDs.